The object manager's caches misbehave under real use. After a refresh, only the first cached set of each kind (mailbox, mail contact, mail account, in/out, object type) comes back, and every other set a caller had registered silently disappears. When a refresh of the in/out or object-type sets keeps failing, it retries itself without end until the process dies. The mailbox cache and mailbox sets can also be read and changed from several threads at once with no real protection. Refreshes should rebuild every set, give up after a single retry, and keep the mailbox caches consistent across threads.

Every refresh method rebuilds its set list with a loop of the form `while (i < MyListSetX.Count & lSetX is null)`. The body assigns a new set to `lSetX` on the first pass, so the null test fails right away and the loop stops after one entry. The new list therefore holds only the first old query, and it replaces the whole list. This is a copy of the lookup loop, where the null test is correct because the search should stop at a match. In a rebuild nothing is being searched for, so I remove the null test from the five rebuild loops: Mailbox, MailContact, MailAccount, InOut and CydetecObjecttype. The lookup loops keep theirs.

When `RefreshSetInOut` and `RefreshSetCydetecObjecttype` throw, the catch block calls the same method again. Nothing stops this, so a lasting fault such as an unreachable database recurses until the stack overflows. I keep the retry because it helps with a passing glitch, but I limit it to one level. A per-method boolean is set before the nested call and cleared in a `finally`. A failure inside the retry then finds the flag set and goes straight on to `ClearProjectError`. I use a flag rather than a depth parameter so the method signatures stay the same. These flags only stop recursion on one thread. They do not coordinate two threads that refresh at the same moment, and I am not trying to fix that here.

For mailboxes, the code that looks up or creates by id, the code that removes by id, and `SetMailbox` all walk and change `_ListMailbox` or `MyListSetMailbox` with no lock. The refresh does lock, but it is broken in two ways. It calls `Clear()` a second time outside its lock. It also locks `MyListSetMailbox` and then assigns a new list to that same field inside the lock, so a second thread locks a different object and is not held back. Because the list reference changes, locking the list itself cannot work. I add one `readonly` lock object, `_LockMailbox`, and take it around the lookup/create, the remove, the `SetMailbox` lookup/create and the whole refresh rebuild. The inner locks and the duplicate `Clear` can stay inside it without harm, since Monitor locks are reentrant.

The `SetMailboxRefreshed` event is currently raised while a lock is held. A handler that calls `SetMailbox` or `Mailbox(id)` gets the lock again on the same thread, which works. But a handler that waits on another thread that needs the cache would deadlock. So I raise the event after the lock is released and reword the comment to match. `RaiseStatusChanged` is already called after the locked part in both lookup methods, and it stays there.

Some things I leave alone. Rebuilt sets still copy only the query and not `OrderBy` or `Options`, and reference counts still start again at 1. Those are separate questions. The other entity kinds still have no lock object. They probably need the same treatment later, but whoever calls them should be looked at first.

Tests should check the following. A refresh with three different cached queries leaves three rebuilt, unloaded entries, for each of the five kinds. A refresh that always throws calls itself exactly once and then returns without overflowing the stack, and a refresh that fails once and then succeeds ends with a rebuilt list. Many threads calling `Mailbox(id)` with the same id all get the same instance, and the reference count equals the number of calls. A `SetMailboxRefreshed` handler that calls `SetMailbox` from another thread finishes without deadlock.